The item search list crashes when it reaches an item whose price is zero, because the margin column divides by the price. Such items should still appear, with the margin cell left blank. Also, when an item's department is looked up from similar barcodes, the match uses the wrong part of the barcode. It should compare the four characters after the first one.

When the list view is filled, each row's margin is worked out as (PRICE − COST) / PRICE and shown with ToString("P"). Both values are decimal, so a zero PRICE throws a divide-by-zero exception and the whole fill fails. The least intrusive fix is a guard inside the same SubItems.Add call: if PRICE is zero, add an empty string, otherwise keep today's formula. A blank cell reads better than a fake "0%" and does not suggest a real margin. A test should cover a zero-price row (blank margin, no exception) next to a normal row (unchanged percentage).

In the barcode fallback, when the first lookup for BPOSDpmtNum returns null, the query matches other barcodes on BARCODE.Remove(4), the first four characters. The prefix that actually groups items probably starts after a leading character, so I switch to Substring(1, 4). One edge case: Substring(1, 4) needs at least five characters, just as Remove(4) did, so a four-character barcode throws either way. That path still needs a look, and a test should pin both a normal-length barcode and a short one.